The touch keyboard class for iOS and Android is hard to read because several locals have meaningless names. A boolean called `flag` records whether the cursor blink flipped this frame. A local `stIn` holds the cleaned keyboard text and shares its name with the parameter of `ValidateString`. The edit-finish result is called `arg`, and an integer `num` tracks a surrogate position. I want these locals to have names that say what they hold, so the blink, redraw and emoji-replacement logic can be followed and maintained. Behaviour must stay exactly the same.

The per-frame update works like this. While `_touchKeyboard` is active, it adds real delta time to `_fCursorBlinkProgress`. When that passes `_fCursorBlinkTime`, it flips `_bBlink`, resets the progress and sets a local boolean to true. That boolean is currently named `flag`, and it matters twice. It lets the label be redrawn on a blink tick even when the text has not changed, and it is passed to `SetTextOnLabel`, probably so the label can draw the cursor. Calling it `bBlinkToggled` states both uses and follows the `b` prefix the class already uses for `_bBlink` and `_bSecurity`.

The text read from `_touchKeyboard.text` goes through `ValidateString`, is optionally upper-cased, and is stored in a local called `stIn`. That is the same name as the parameter of `ValidateString`. Someone reading either method could easily think they are the same variable. I'll rename the update-side local to `sKeyboardText` and leave the parameter alone. Inside `ValidateString` the parameter is used as a working copy that is reassigned, so `stIn` fits there. The comparison against `_editedText`, the sound effect that plays only when the text really changed, and the assignment back to `_editedText` all keep their order and conditions.

When editing ends, an `IKeyboard.EditLabelResult` is filled with `bChanged` and `sLabelText` and passed to `CallOnEditFinishEvent`. Its local is called `arg`, which says nothing. `editResult` names what it is. In `ValidateString`, `num` is the index of the last character equal to '\uD83C' or '\uD83D'. The loop keeps overwriting it, so it ends up as the last such index. `lastSurrogateIndex` makes that clear. The replacement branch still runs only when that index is not -1 and at least two characters remain from it. A lone high surrogate at the very end is therefore kept, as the existing comment says. The two characters are removed, the placeholder string is inserted in their place, and the method calls itself again on the result.

I considered wider clean-ups: turning the recursion into a loop, or pulling the blink timer into its own helper. I'm not doing either. Both would change control flow, and this task is about names only. A pure rename keeps the review trivial and the risk near zero. Every new name is a local or a method-local, so no other file needs to change. It is still worth a quick search that nothing else uses these names for reflection or logging.

Since behaviour must not move, tests should pin the current behaviour. A blink tick with unchanged text still calls `SetTextOnLabel` with the blink argument true. A text change still plays the sound once, and a blink alone does not. Upper-case-only mode still upper-cases. `ValidateString` still replaces complete pairs starting with '\uD83C' or '\uD83D', working from the last one backwards through the recursion, and when the last such character is a trailing lone one it leaves the whole string as it is. The finish event still carries the same `bChanged` and `sLabelText` values.